The A1D scan list editor has no way to show or change the auto-scan channel. When a scan list is selected, the form fills in the transmit-designated, priority and specified channels, but the auto-scan channel and its on/off setting stay blank or stale. Switching between scan lists should load the stored auto-scan channel and auto-scan checkbox state. The auto-scan channel dropdown should offer the same channel names as the specified-channel dropdown, so users can review and edit this setting with the rest of the list.

Right now, when the current scan index changes, the form fills its controls from A1D_ScanList[g_A1D_CurrentScanIndex]: the Tx designated, priority and specified channel combos, then stay time, priority scan time and resume delay. The entry already carries ComAutoScanCH_Index and int_AutoScancheck, but nothing pushes them into comboBox_AutoScanCH or checkBox_SAutoScan. A1D_SpecifiedCH_Updata rebuilds only comboBox_SpecifiedCH from int_SpecifiedCH_List. So the auto-scan dropdown has no items, and setting SelectedIndex on it would fail.

The auto-scan channel is drawn from the same member list as the specified channel. So I keep the two combos in step inside A1D_SpecifiedCH_Updata. I clear both, and for each entry I add the same text to both. That is A1D_LanValue_Array[0] when the index is 0 or above A1D_MAX_CH_NUM, and otherwise the channel name. A second loop would duplicate the name lookup and could drift from the first. Because both combos get the same number of items, an index that is valid for one is valid for the other. I still need to confirm that A1D_SpecifiedCH_Updata runs before the loading code. If ComAutoScanCH_Index is ever outside the item count, the assignment will throw, just as the specified one would.

When loading, I set the combo index first, then the checkbox from int_AutoScancheck == 1, then call SetAutoScanCh. That call probably enables or disables the combo to match the checkbox, and it needs to run after both values are in place. I should check whether the checkbox's change handler writes back into the list while loading. A test should switch between scan lists with different stored auto-scan values. It should check that the combo index, checkbox state and item list match the stored list, including lists whose entries use the fallback A1D_LanValue_Array[0] text.